The save code in SaveManager names its file stream variables `xmlFile`, but saves are written and read with BinaryFormatter, not XML. The name misleads anyone reading or maintaining the save, load and slot-listing paths into thinking the format is XML. Rename these local stream variables to something format-neutral so the code honestly reflects what it does. Behaviour, file format and existing save compatibility must stay exactly the same.

Three places in SaveManager open a FileStream and hand it to a BinaryFormatter. The save path creates a temporary file, serializes `instance.savePlayer` into it, then replaces or moves it over the real path. `Load(int saveIndex)` opens the slot file and deserializes a SavePlayer. The slot-listing loop opens each existing slot to read the first actor's level. All three call the stream `xmlFile`, which is probably left over from an earlier XML serializer and now only confuses readers about the on-disk format.

I'll rename the variable to `file` in all three spots, including the `Serialize`/`Deserialize` arguments and the explicit `Close()` calls in `Load` and the listing loop. I considered `binaryFile` or `saveStream`, but a neutral name won't go stale again if the serializer changes. I'll keep the redundant `Close()` calls after the `using` declarations as they are, because removing them is a separate cleanup and this change should stay purely a rename. The names are locals, so nothing outside these methods refers to them. Still, I'll grep the rest of the file for other `xmlFile` uses that I might have missed.

The change adds no new behaviour, so no new test is needed. Any existing round-trip test that saves a SavePlayer and loads it back, checking that `renownDic` gets initialised when null, should keep passing. A successful build is the main check, since a missed reference would fail to compile.